When the stone matrix frame opens, the left-hand stone bag stays empty. It never lists the matrix stones the player holds, so there is nothing to click to equip onto the formation or feed into compose. The bag area should list every matrix stone in the player's bag, with its name, model, count and quality. It should fill in when the frame opens, and any existing refresh call should update it while the frame is showing.

Right now the frame's Show opens the formation through StoneMatrixZhenfa.ShowPanel and nothing more. RefreshLeftBag exists as a public static method, but its body is empty. The click path already works. OnClickLeftItem gives a clicked stone to compose when that is open, and otherwise calls StoneMatrixZhenfa.ZhuangBei with the stone's type and modelid. The only gap is that no StoneMatrixBagItem ever gets created, so there is never anything to click.

I'll fill in RefreshLeftBag and also call it from Show. Because it is static and other callers may use it, probably on bag updates, it can't lean on "this". So it looks up the open window through WindowStack.Instance.GetWindow(WindowResId.StoneMatrixPanel) and returns quietly if the frame isn't open. That check covers a refresh that fires while the frame is closed. The data comes from GlobalData.ItemDataMng.GetItems filtered by ItemType.matrixstone. The bag model now fills that store from the server's container, add, update and remove messages. Each item maps to a StoneMatrixItemVo with name, modelid, number and quality.

The "LeftBag" CustomItemList takes its template from its own "StoneItem" child. Each row gets a StoneMatrixBagItem through AddMissingComponent, so refreshing again reuses rows and doesn't stack components. Things to test: opening the frame with several stones shows one row per stone with the right count, an empty bag shows no rows, and calling RefreshLeftBag with the frame closed does nothing. I still need to check whether anything subscribes RefreshLeftBag to the bag events, so the list stays current while the frame is open.